The double-view plugin's image slideshow misbehaves in two ways. Downloaded images can fail or become unusable once the web response is closed. A restart request that arrives outside the cycling loop can linger and cut short the next pass. Both should work reliably.

The slideshow loop walks `_images` and breaks out when `_restart` or `IsDisposed` is set, clearing `_restart` only at that break point. If the flag is set while the thread is sleeping or waiting before the loop, it is never consumed there. It then ends the next pass right after its first image, and a restart can effectively be acted on twice. I'll reset `_restart` once, right before the `for` loop begins, and make the check inside the loop a plain break. Each pass then starts clean, and a restart that comes in mid-pass still breaks out. A test should request a restart during the idle wait and confirm the following pass shows every image.

The download path builds the image with `Image.FromStream` on the response stream and then closes the response. GDI+ needs its source stream to stay alive and seekable for the image's whole lifetime, and a network stream is neither. That explains the failures in `Save` or in later drawing. Cloning the image would work too. Copying the response into a `MemoryStream` that is not disposed and loading from that is simpler. The stream stays alive with the image stored in `_images`. A test should download an image, let the response close, and then draw it.